Quitting the game loses progress. Anything done since the last disk write is gone on the next launch unless something happens to force a save, such as changing a setting. That includes the chosen language, a soul transfer to another character, walking around town, and the magic stones granted by watching an ad. Players expect a normal quit to keep what they did, as a Unity game writes its saves on quit. The test harness should also quit the way the real game does when it restarts, so tests check real behaviour instead of working around it.

Today the harness's Restart only resets the static fields, reseeds and boots again. It never tells the game it is quitting, so nothing is written at that point. The tests work around this by opening the settings and calling SettingWindowController.OnClickFlash False before each restart, because that setting change writes the store to disk. The first town test even asserts the flaw as wanted behaviour: it makes a move "without writing to disk" and checks that the game resumes at the last flushed save. Separately, PlayerData.AddCrystal has isSave defaulting to false. Stones from the ad reward are probably added through that default, so they only live in memory until something else saves.

The fix is to model a real quit rather than add more save calls. The "quit" command in GameHost will call Engine.Quit before it returns false, so the saves are written as Unity does. Reaching the end of input without a quit will also call Engine.Quit. A quit command returns straight out of the loop so it is not quitting twice. GameRun.Restart then becomes a quit followed by a private Start, and the constructor calls Start directly, because there is nothing to quit before the first boot. I am also flipping AddCrystal's default to isSave true. A granted stone is the kind of thing a player would be upset to lose, and callers that pass the flag explicitly are unaffected. I still need to check every caller that relies on the default to make sure an extra save there is harmless.

Once a quit flushes, the Flash-toggle workarounds have no purpose. I am removing them from the start-mode tests and from the dungeon-clear test. That test still asserts IsCleared(1) is false after a restart, and it should keep holding even though the restart now writes on quit. The setting test's check that the save file already contains "Setting.Flash":false right after the toggle goes too. Whether a setting writes immediately is not what I want to pin any more.

The rewritten first test should show that a quit keeps what was done. It picks English on the title screen, transfers the soul to another character, moves, and taps the ad button for stones, then restarts. After that, StringData.IsLangJp() must be false, the screen must show TOWN_PLACE_STREET, 06:30 and textStoneCount 5, and Player.CharacterId must be 2.